Across our Unity gameplay scripts, component access is written in noisy, inconsistent ways. Some places spell out base.gameObject where gameObject is meant. Some walk transform.gameObject.transform.parent. Others use the untyped GetComponent(typeof(...)) with an explicit cast. This makes simple lines hard to read and invites copy-paste mistakes. I want these accesses written in the plain, idiomatic form the rest of the code base uses, with no change to gameplay behaviour: fuel consumption values, textures, collider trigger states and UI colours must stay exactly as they are.

In Handle_child_Behavior, each PlayerPrefs "Player" branch sets bike and biker textures. Unless at_intro is set, it also writes fuel_consuption on the fueling component through base.gameObject. Inside a MonoBehaviour, base.gameObject and gameObject resolve to the same inherited property, because this class does not override or shadow gameObject. Dropping "base." therefore changes nothing at runtime. The at_intro guard, the 0.0135f and 0.015f values, and the texture indices all stay as they are. The else branch at the end probably has similar code, and I still need to check it.

I'm doing the same sweep in the other scripts. In Select_bike and lap_complete it is the same base.gameObject removal. In random_anim_at_start, transform.gameObject.transform.parent collapses to transform.parent. The typeof-plus-cast calls become GetComponent<BoxCollider>() and GetComponent<hoMove>(), and two redundant paren pairs go in rotate_wheel. One subtle point is move_camfollow_at_turn: homove_obj.transform.GetComponent becomes homove_obj.GetComponent. Both look up components on the same GameObject, so the result is identical. Another is the explicit cast: a C# cast of a null result does not throw, so the generic form gives the same null outcome when the component is missing. I'm not adding null checks, because that would change behaviour beyond a readability pass.

I'm keeping the work to mechanical, behaviour-preserving edits and leaving the FindChild path strings and the "fuel_consuption" spelling alone. Renaming either would ripple into serialized references and the scene setup. There is no logic to unit-test. A quick play-through should confirm that fuel rates per selected player, bike textures, collider trigger toggling and the wheel fade all match current behaviour.